When the simulated CoroBot drive is disabled and then re-enabled quickly, before the PID loop's next scheduled tick has fired, a second PID timer chain starts alongside the first. From then on the wheel PID runs twice per period, which distorts the integral terms and the motor power. The drive should run exactly one PID loop at a time, however often or quickly it is toggled. A disable followed by an enable must still bring the loop back if it had actually stopped.

PIDControlHandler reschedules itself through a TimeoutPort of PID_LOOP_TIME that posts to _PIDPort. The only way it stops is the early yield break when _msdriveState.IsEnabled is false. MSEnableDriveHandler, on the disabled-to-enabled transition, resets the target rotations, sets DriveState to Stopped, and posts to _PIDPort without condition. The gap is a disable followed by an enable inside one PID_LOOP_TIME. The tick already scheduled has not run yet, so the chain has not ended. When that tick fires it sees IsEnabled true again and reschedules, while the fresh post from the enable handler has started a second chain.

I plan to track whether a tick is posted or scheduled with a boolean, PIDLoopRunning. The enable handler sets it and posts only if it is false. The handler clears it at the one spot where the chain really ends, the disabled early return. If a tick is still pending at enable time, it simply carries the loop on. I prefer this to trying to cancel the pending timeout, because the rescheduling code has no handle on it, and to a timestamp check, which would still let two ticks interleave. The comment above the reschedule needs updating to say the enable handler posts only when no tick is pending.

The flag is read and written from two handlers. That is only sound if PIDControlHandler and MSEnableDriveHandler never run concurrently, so I still need to check which receiver groups they sit in. I also need to check whether anything else, such as startup or entity insertion, posts to _PIDPort without setting the flag. The flag starts false, so the first enable starts the loop. A test should toggle disable and enable within one period and check that ticks come once per PID_LOOP_TIME. It should also disable, wait longer than a period, and then enable, to check that the loop restarts.